Several job tests wait a hard-coded 0.1 seconds before checking where the camera or the excavator arrow ends up. That number only happens to equal the one-frame step the test helpers use. If the frame step is ever tuned, these waits drift out of step and the assertions may become flaky or meaningless. The waits should follow the helpers' frame length instead of repeating it.

Today three spots in JobTests call Wait (0.1f): one after a dialog closes, before checking that MainCamera sits behind the driven vehicle's first child point; one after moving ScoopExcavator, before checking the follow camera; and one after moving BigStone, before checking that ExcavatorArrow points at it. What each really wants is "let one frame pass so follow and aim scripts update". The Play helper already defines Frame as 0.1f, but it is private, so the tests fall back on the literal. That couples the tests to a value they cannot see.

I'll make Play.Frame public and have those waits use Frame. Another option is to add a wait-one-frame helper, but exposing the constant is smaller and keeps Wait as the single entry point. I'm assuming JobTests already reaches Play's members without qualification, probably through a using static, and that still needs a look. Behaviour stays the same, since the value is unchanged. The existing Near checks within 0.01 remain the tests. I should also search for any other literal 0.1f waits that mean "one frame" and leave alone those that mean a real duration.